The schema filter that fills in default values writes the fully qualified name System.Text.Json.Nodes.JsonValue on every branch. It does this in both the zero-default path and the path that copies an explicit value. This makes the code noisy and harder to scan. The decimal branch also has a redundant extra pair of parentheses around the cast. I'd like this tidied up so the type reads as plain JsonValue throughout. Behaviour must not change: every numeric, boolean and string branch should produce exactly the same default node as before.

Today the filter sets schema.Default in two places. The first picks a typed zero for int, long, float, double and decimal. The second inspects an object value and creates a node for int, long, float, double, decimal, bool or string. Each of those assignments spells out System.Text.Json.Nodes.JsonValue.Create in full. The decimal branch in the second place wraps the cast in a doubled set of parentheses. Nothing is wrong functionally. The repetition just buries the interesting part of each line, which is which value goes in and how it is converted.

The simplest fix is a using directive for System.Text.Json.Nodes at the top, next to the existing System.ComponentModel and System.Reflection imports, and then calling JsonValue.Create directly. I could instead add a type alias or pull the node creation into a small helper. A helper would hide the per-type overload selection, and that selection matters here: 0L, 0f and 0d each pick a specific Create overload. Keeping the calls inline keeps them obvious. The doubled parentheses around (double)decimalValue can go at the same time. That is purely syntactic.

The main risk is name resolution. I need to make sure JsonValue does not clash with another type already imported in this file. Microsoft.OpenApi and Swashbuckle.AspNetCore.SwaggerGen are both imported, so I still need to check that neither exposes a JsonValue. If one did, the short name would be ambiguous, or worse, would bind to the wrong type. The existing comments describe known quirks and should stay as they are. Decimals are written as doubles, which loses precision for values like 0.1m or very large decimals. Strings are copied as-is even for numeric schemas. This is a cleanup, not a fix for those.

No other file needs to change. Any existing tests for defaults should pass unchanged. The useful ones pin the exact node kind and value for each branch: a long stays a long, float and double zeros, a decimal becomes a double, and bool and string values come through untouched.